When a player puts an item into a slot that another mod registered through VikingSlots, or takes it out, that mod is not told. Changed does not fire for it, so a mod that reads GetItemPrefab on each change never learns that its slot now holds something. Changed should fire whenever what a slot holds or wears differs from before. The test for the API should prove this the way a real mod sees it: an outside mod in a game of its own, reacting to an item the player placed, rather than a registration poked in from the shared test game.

The current test, AnotherModRegistersASlotThroughVikingSlotsAndReadsItBack, calls VikingSlots.RegisterSlot from inside the shared test game. It counts Changed events and then puts the torch in place with ArmsEngine.PlaceInSlot. It only asserts that changes is above zero after the registration frames, so it never checks that placing the torch raises Changed. It also leaves a "torchmod.torch" slot registered in a game that the other tests share, which can probably shift the slot layout they see. The real gap is in the sweep that snapshots slot cells into _last. It raises Changed only through its existing changed path. An item moving into or out of a slot cell, or being equipped or unequipped there, just rewrites the snapshot without telling anyone.

In the sweep, I will copy _last into a `before` dictionary keyed by reference, using ReferenceComparer.Instance, before clearing it. As each item in a slot cell is written back, I compare it with its earlier entry. A missing entry, a different Cell, or a different Equipped value counts as a difference. Items that left the rows drop out of _last, so I also treat a count mismatch between `before` and `_last` as a change. That covers taking the torch out. I call RaiseChanged only when `changed` is false, because the existing branch already announces its own change and I don't want listeners to hear one sweep twice. Reusing the snapshot the sweep already keeps is cheaper and less fragile than hooking inventory add and remove calls. Those calls would miss equips and moves within the rows.

Edge cases: an item swapped for an equal one is still a different reference, so keying by reference catches it. A move between two slot cells changes Cell. Wearing without moving changes only Equipped. Removing one item while adding another elsewhere keeps the count the same, but the new item has no entry in `before`, so it is still caught. On the first sweep `before` is empty, so any item already sitting in a slot raises one change. That seems right for a mod that has just registered.

The test moves out of the shared game into a hosted game with the "slotsexample" mod. That mod probably registers an "example.torch" holder once VikingSlots is ready and logs GetItemPrefab on each change. The script spawns a Torch, runs "cell 0 0" and then "cell 0 5", which probably moves it into the slot at (0,5), then prints "vikingos_slotstest status". The file header comment needs updating to say that the VikingSlots API is now tested in games of its own, through its example caller. The example mod itself has to exist and be built where HostGame finds it. That still needs a check.

The test has to pin three things. First, the slot line reads "example.torch cell  8 (0,5) SlotsExample: empty" before the move. Second, the log carries "[Info   :SlotsExample] example.torch holds Torch", which only appears if Changed fired after the player's move. Third, the status line afterwards reads "SlotsExample: Torch". The rejected-registration checks and the GetSlotsJson shape from the old test are dropped here. They may need a home elsewhere.